Two types in FlexCel.Render have equality that compares their child arrays by content, but their hash codes do not follow that. Two instances that compare equal can hash differently, which breaks their use as keys in dictionaries or hash sets. Equal instances should always produce the same hash.

Right now each GetHashCode combines the scalar field's hash (Ldtoken or Output) with Genders.UpdateValue applied to a one-element object array, and that one element is the whole child array (PrepareTimeout or Linsiz). The comment says the hash must agree with ==, which compares the arrays by content. Wrapping the array as a single element probably makes UpdateValue hash the array reference, and arrays use identity hashing. So two equal instances holding distinct but identical arrays get different hashes. The fix is to pass the elements themselves. I copy each array into a fresh object[] of the same length with System.Array.Copy and hand that to UpdateValue, so each element gets hashed.

I copy instead of passing the array directly because the element type may not be object[]. Even if it is a covariant reference array, a copy keeps UpdateValue working on a plain object[]. Empty arrays give an empty object[], which should still be fine. It is worth checking how UpdateValue handles null elements. Equality stays as it is.

A test should build two equal instances of each type from separate arrays with the same contents, then assert that == holds and the hash codes match.